Across the project's scripts, spawning code still wraps Instantiate results in explicit GameObject casts (both "as GameObject" and "(GameObject)"). These casts are redundant because Instantiate hands back the same type as its prefab argument, and they add noise. Drop them throughout so spawning reads cleanly and consistently.

In this tutorial spawner, both branches of the v3InstantiateOffset check call Instantiate on gobjObjectPrefabs[0] and tack "as GameObject" onto the result before storing it in myClone, which is later passed to Destroy with fltLifeSpan. The zero-offset branch spawns at THISTRANSFORM.position and the other at v3NextPosition. Probably gobjObjectPrefabs is declared as GameObject[], so the generic Instantiate overload already yields a GameObject and the cast does nothing. If the array were typed as Object, removing the cast would stop compilation, so I'll check the declaration in each file rather than assume it.

I'm deleting the casts rather than rewriting to an explicit Instantiate<GameObject>(...), since inference keeps the calls shortest and matches how the other scripts read. Spawn position, rotation and lifespan stay exactly as they are. The same edit goes through the sibling spawners, pools and weapons. One fits in alongside: dropping the redundant float cast on intRandomChance in clsInstantiateObject. Because these are compile-time edits with no intended behaviour change, the key checks are a clean build and a spawned clone that still gets destroyed after fltLifeSpan.